The host tests that drive the Android UI through the DroidHost stub against the Backend stub sit in one long test. That test starts both processes, logs in on phone or tablet, and for the tablet form writes a care report and polls the backend for it. Nothing of this can be reused. We want further host tests, for the material search picker, a screen left and returned to, and lookup spinners that have no choice yet. These tests need the same fresh device, backend, login and backend check without copying roughly sixty lines each. The existing test's behaviour must not change.

Today FromSplashToResidentList does everything inline. It picks a free port and builds a temp data folder under host-test-<guid>. It starts Backend.dll with output draining, starts DroidHost.dll with the form and data folder, and waits for the backend. Then it walks from MandantSelectActivity through account creation to the AMU login, which differs between phone and tablet in control names. It ends with the first resident's screen, the one showing Brunner. In the document case it saves a Pflegebericht and polls the backend with basic auth as AMU@demo:demo. The poll runs up to 50 times with 200 ms sleeps until the text appears. Finally it sends quit and cleans up in finally. The helpers FreePort, Run, WaitForBackend and the DroidHostDriver class are all private.

The need is reuse. A new test class for the documentation screens, for materials, vital signs and wound documentation, has to start from the same place: a fresh device, its own backend, logged in. It also wants to read rows back from the backend to prove that an upload arrived. I could make that class inherit or copy the code. Separating the three concerns is cleaner. Process lifetime becomes WithHost, which takes a form and a job receiving the driver, the port and the data folder. The UI walk becomes LogIn, which returns the screen text so callers can assert on residents. The backend poll becomes BackendRows, which takes a path under Mandants/M1 and the text to wait for.

WithHost must keep the exact order the test has now. The driver starts before WaitForBackend, the job runs inside the try, and quit is sent after the job but still inside the using block. The existing finally cleanup stays. Passing the data folder to the job matters: one new test reads files/unhandledexceptions.log from it. An exception thrown by the job still reaches the finally, so the backend is still torn down when an assertion fails.

For LogIn I keep the phone flag as a bool argument instead of the form string. The existing test derives it with form == "--phone", and the new helper class does the same. The tablet still waits on "activity AccountSelectActivity " with the trailing space. The space keeps the wait from matching the phone variant, and I leave it as it is. LogIn ends on host.Until("Brunner") and returns that screen. The old test then asserts Meier and Keller on the returned string.

BackendRows keeps the 10-second ceiling of the old loop, 50 tries with 200 ms each. It returns one last GetStringAsync instead of asserting, so each caller chooses between Contains and a regex. The material test, for example, checks MaterialID next to "Menge": 3. Hard-coding AMU, demo and M1 is acceptable because every host test logs in as AMU on M1. The doc comment says so.

Beyond this file, FreePort, Run, WaitForBackend and DroidHostDriver have to become internal, not private. The other class imports StartTests statically and names DroidHostDriver in its Action signature. For tests, the existing phone and tablet cases of FromSplashToResidentList have to pass unchanged after the refactor. That pins down that the extraction kept the startup order and the login flow. The new material and tablet-state tests then run on top of the shared helpers.